The journal and the other touch controls (keyboard, keypad, toggle buttons, rear screen) ask the font helper for a font on every paint and every measurement, and never dispose what they get back. The helper's name does not say whether the caller owns that font or only borrows a shared one. So it is unclear whether repaints leak GDI font handles, and whether disposing a font in one control would break another. The font-lookup API should make clear that fonts are shared and owned by the helper, and every painting call site should use it that way.

In CustomJournal, painting and measuring get their fonts from cFonts.GetFont. GetCharHeightSize uses it, and so does the header: the bold key font for the "<" and ">" transaction-selector keys and the header text font. Each journal line gets its font from its own name, size and strikeout/italic style, and the footer gets its bold sub-total font. None of these results goes into a Using block or is disposed, even though the Graphics, brushes and StringFormat around them are. KeyboardControl, Keypad, ButtonToggleControl and frmRearScreen follow the same pattern. frmRearScreen goes further and keeps the result in m_objJournalFont.

Every caller already treats the returned font as borrowed. The name GetFont does not say that. Read plainly, it suggests a newly made font the caller should dispose. If GetFont really does create a new Font each time, then every repaint of these controls leaks a handle. If it hands back a cached instance, a well-meaning caller who adds a Using would dispose a font that another control is still drawing with. Either way the contract is unclear. I will look at the current cFonts body to confirm which case applies before I settle the implementation. The fix I want is a lookup whose name states that the font is shared and owned by cFonts, backed by a cache keyed on name, size and style. All call sites then move to that name.

The code suggests another route: wrap each call in Using and dispose per paint. I reject it. It would allocate and free fonts on every OnPaint, including once per journal line. It would also be wrong for m_objJournalFont, which outlives the call. And if any cache is involved, it would destroy fonts other callers still hold. A shared cache fits how these call sites already behave, so the change at each site is only the method name. Disposal responsibility stays with cFonts.

There are edge cases. Sizes are computed as floats, for example objFont.Size * 1.5F, iSize / 2.5F, Math.Max(6, Me.Font.Size - 1) and objFont.Size * 3, so the cache key has to compare Single sizes exactly. Odd badge sizes may add a few entries. That is bounded by the number of distinct sizes in use, though I should check that the notification badge size cannot vary without limit. Style is part of the key, so Strikeout, Italic, Regular and Bold versions of the same face are separate entries. frmRearScreen's stored font must never be disposed when InitJournalFonts runs again or when the form closes. ButtonToggleControl chooses between Me.Font and a shared font, and neither should be disposed there, which it already does not do.

Other work follows from this. cFonts needs the shared lookup itself, and it needs a clear lifetime for the cache: it should probably live for the whole application, with an optional clear at shutdown. I also need to search the project for any remaining GetFont callers. Any that do dispose the result must either stop disposing or create their own font instead. Whether to keep GetFont as an obsolete alias depends on what those searches find.

Tests should check the following. Two calls with the same name, size and style return the same instance. A different style or size returns a different instance. A font stays usable after a control that drew with it has been disposed. Repeatedly invalidating and painting the journal, keyboard and rear screen does not increase the process's GDI object count.